The VELanguage enum now uses new member names: Pl_Sql, SqlServer (which replaces both TSQL and SQLServer), PowerBuilder and CSharp. This engine API file still uses the old names, so it no longer builds. It needs to compile against the current enum and keep its behaviour.

The edition check in this file compares VEEditionTools.Language against VELanguage.PLSQL, VELanguage.TSQL and VELanguage.POWERBUILDER. It then sets AllowAnalyzePLSQLCode, AllowAnalyzeTSQLCode or AllowAnalyzePBCode to match. The enum has been renamed across the codebase, and other files already use the new names: CSHARP becomes CSharp, POWERBUILDER becomes PowerBuilder, PLSQL becomes Pl_Sql, and TSQL and SQLServer merge into the single member SqlServer. The old names here no longer resolve, so the build breaks. I could add compatibility aliases to the enum instead. I won't, because that would bring back the duplicate SQL Server values the consolidation just removed. So I only swap each member name and keep the branch order and the flags exactly as they are.

Because TSQL and SQLServer are now one value, the T-SQL branch should match every SQL Server case. It is worth checking whether anything stored or serialized the old numeric values. Other references to the old member names elsewhere also need the same update. A test should confirm that each language value still sets exactly the same flag as before.